Each app-level test class (the card reader tests, payment request tests, history/batch screen tests and others) carries its own copy of the start-the-app-and-sign-in sequence and the polling wait helper. The copies have already drifted: some cast the login page and some assert its type. A later app start can also keep the side menu left over from an earlier one. Tests should start and sign in the same way everywhere, so each one begins like a fresh host process.

Today AppCardReaderTests does everything inline. It touches ServerStandIn.Url, points SecureStorage.FilePath at a fresh temp file, creates the app through BelvilixApplicationProvider.Create and sets Application.Current. Then it casts the navigation page's current page to LoginPage, types the seed merchant's email and password, runs LoginCommand, and polls with its own WaitFor until MainPage is a CKMasterDetailsPage. PaymentRequestTests and HistoryBatchCustomerScreenTests repeat this with small differences. The temp file prefix differs, one uses a plain cast where the others use Assert.IsType, and the screen tests also keep their own Detail and TopModal helpers. None of the copies clears state that lives in statics across starts, such as whatever _SideMenuDIResolver holds, so a second start in the same test run probably reuses a side menu built over an earlier container and scope.

I am putting these steps in one shared static class, pulled in with a using static, instead of a base class. The tests share an xUnit collection but no common type, and static helpers keep each call site short. The shared start resets _SideMenuDIResolver's non-public static fields by reflection before Create, uses a fresh storage file, and asserts the login page's type. The shared signed-in step waits until the master-details page appears. The card reader test then begins with a single SignedIn call, and the other test classes get the same edit. The tests should still pass as before, and running one test class after another must show each start with a fresh login and a freshly built side menu.